The startup code has a one-use local variable, localLockFolder, that exists only to pass a path into Hub.LocalLockFolder. It adds a line and a name without making the intent clearer. We want this tidied so the setup reads directly, with no change in behaviour.

At startup, after subscribing AddLog to Hub.Log, the code builds a path from LocalApplicationData plus "EvlaRen" and "locks" and stores it in localLockFolder. The next line assigns that local to Hub.LocalLockFolder. I plan to assign the Path.Combine result straight to Hub.LocalLockFolder and drop the local. The same kind of cleanup is going into other files, such as inlining a clamp result and dropping unneeded casts, null-forgiving operators and a namespace qualifier. This keeps the whole set consistent.

Behaviour has to stay exactly the same. The path is built from the same parts, and the order does not change: the lock folder is still set after the Log subscription and before PublishingStopped is wired up. Inlining only works because nothing else in the method uses localLockFolder, so I'll confirm that before removing it. No new test is needed. Any existing check that Hub.LocalLockFolder points at the "EvlaRen\locks" folder under local app data should still pass.